The military-intervention money dialog still treats frmMain as the game window. It opens at an offset from that form and reads the selected country from it when it works out the needed money and the pressure-probability correction. The game window is now frmGame, so the dialog should be placed relative to frmGame and read its selected country. Dragging the borderless dialog also needs a press point to measure from, so the window keeps its offset under the cursor. The sibling sabotage, assassination and arrest dialogs need the same treatment.

The dialog's Load handler sets Left to frmMain.Left + 185 and Top to frmMain.Top + 280. GetNeededMoney and GetPressureProbabilityCorrection both take their Country from frmMain.SelectedCountry and then build database queries from c.ID. With frmGame as the game window, these three places point at the wrong form. The dialog would then open in the wrong spot, and both figures would be computed for whatever frmMain holds, if it still compiles at all. I am replacing each reference with frmGame and keeping the 185/280 offsets and the query logic unchanged. I could add an alias so frmMain keeps resolving, but the sabotage, assassination and arrest dialogs reference frmGame directly. A direct reference keeps all four dialogs consistent, and no indirection is left to remove later.

For dragging, MouseMove records tx and ty from the event. The anchor it relies on, mouse_location, has to be captured when the button goes down. I am adding a MouseDown handler that stores New Point(-e.X, -e.Y). That is the form corner relative to the cursor, so applying it during the move keeps the grab offset steady instead of snapping the window's corner to the pointer. The handler has no Handles clause, so I still need to check how it gets attached, whether through the designer or through an AddHandler. I also need to confirm that mouse_location is a declared field of the type MouseMove expects.

A test should check three things. First, the dialog opens at frmGame.Left + 185 and frmGame.Top + 280. Second, both calculations use frmGame.SelectedCountry's ID. Third, a press followed by a drag moves the window by the cursor delta while preserving the initial offset.